On Mono, the main window's people list misbehaves in two ways. Pressing a digit key on the grid to start a quick search puts the key's name (for example "D9") into the search box instead of the digit itself, so number searches such as a legitimation number or PESEL find nothing. Also, after the list is refilled, the column layout is lost and internal columns show up. Digit search should work, and the visible columns should stay as intended after a refill.

The key-to-text helper handles codes 48 to 57 with kc.ConvertToString(key). That relies on what the converter happens to return, and on Mono it returns names like "D0". For these keys the code is the digit's character value, so casting to char and making a string gives the digit on every runtime. The refill of the people table is a separate issue. FillOsoby builds a new DataTable, and the existing comment already says the row colours are lost and set again. On Mono the grid probably also gets new columns, which undoes their layout. I will call UstawKolumnyOsob(true) right after FillOsoby so the visible set and order are applied again, alongside the colour refresh.

The test should exercise the real path rather than setting filter.Text directly. For each case it calls FormMain_KeyDown with the first key (Keys.K, Keys.D9, Keys.D1), appends the rest of the text to the box, checks that exactly the expected person remains, then sends Escape and checks that both rows come back. The digit cases catch the "D9" problem. In the archive-filter test, after the refill, I will assert that the visible columns are exactly "Nr legit.", "Imię", "Nazwisko", "PESEL" and "Data ważności", in that order.